In the Asian-character checker tests, the custom-category case sits in its own test method, even though it only adds one assertion through the same Check helper as the main test. I want it folded into the main test so the checker's behaviour reads as one case and the suite runs fewer scene-backed tests.

The main test calls Check on "日本語", "abc日" and "abc". It asserts the full three-line output of CheckOnlyAsian, CheckContainsAsian and CheckContainsAsianCustom for each. Then a separate Fact, CustomCheckUsesTheGivenCategory, calls Check("abc", "Ll") and asserts that the output ends with "CheckContainsAsianCustom True". The class derives from SceneTest, so each Fact probably pays its own scene setup. That one-line method costs a whole extra case for a single assertion.

I could turn the pair into a Theory, but the inputs expect different shapes of output: full equality in one case, EndsWith in the other. So I'll move the assertion to the end of the main test and add a short comment saying the custom check reads the category it is given. What the test must still pin down is the contrast. Plain "abc" gives CheckContainsAsianCustom False with the default category and True with "Ll". One thing needs a look: Check must not carry state between calls within one method. If it does, the earlier calls could mask the result.